The upgrade test for a version 2.0 data file only covers the missing PlayerLank table. Older files also lack the PlaceName column in BaseInfo. The test should confirm that after upgrading, a place name can be saved and read back, so upgrades don't lose or break venue data.

The test builds a fresh database, drops PlayerLank and sets DbVersion to '2.0' to imitate an old file. It then runs the upgrade path and checks that the lank table is empty and the app status settings load. A real 2.0 file probably also has no PlaceName column in BaseInfo, but the simulated file still has it. So the test would pass even if the alter script never added that column. I am making the setup drop the column in the same statement, so the upgrade has to recreate it.

After the upgrade, the test should prove the column works through the real methods, not only that it exists. I resolve IBaseInfo, set PlaceName to a non-ASCII value, and save it with IBaseInfoMethod.SaveValue. I then null the property and reload it with GetBaseInfo. It must come back as the same string. That checks the column, the save and the load together, and that Japanese text round-trips intact. Whether the alter script itself already adds PlaceName still needs a look.